Whether a stat's new value replaces the stored one or adds to it currently depends on which StatManager call a caller picks. Stats defined only by a name prefix, such as the per-quest "queststate_quest" entries, cannot be declared replace-on-update at all. The stat definitions should decide this, prefix stats included, so every write path behaves the same.

Right now `updateValue` always adds, and `setStatValue` always replaces. `sendStatInfo` picks between them by checking `pSetStats_`, which holds only fully named stats. Everywhere else the caller decides. `QuestManager` writes quest states 2 and 3 with `setStatValue`, and attendance, achievements, the level-up shop and the tip flags do the same. If one of those calls were switched to the adding path, a state would quietly accumulate. Prefix groups have no way to carry replace semantics. So I want the prefix definitions to accept an `update="set"` attribute, and `updateValue` to ask one check (exact name, then a prefix match) whether to replace. `sendStatInfo` then just calls `updateValue`, and callers can move to `updateValue` without each one knowing the rule.

The risk is data. Each stat these callers touch has to be marked "set" in the stat XML. That covers the quest states, `da_reward_count`, the `_con` and achievement step stats, `levelupshop` and the `show_*` flags. Anything left unmarked would go from 2 to 5 instead of 3, so the definitions still need a look. Prefix matching uses `StartsWith`, so a short prefix could catch unrelated names. A test should show that `updateValue` replaces for both named and prefixed "set" stats and still adds for the others.